Every time Android code reaches the app's configuration or messages through the service factory, it has to cast the factory to IBasicServiceFactory<AppConfiguration> first. These casts clutter the code and fail only at runtime if the factory type ever changes. Config and Messages should be reachable directly from the factory, checked at compile time.

Right now the Bluetooth service casts factory to IBasicServiceFactory<AppConfiguration> in two places: once to read Config.Bluetooth.ServiceUUIDs when LE is supported, and once to call Messages.ShowError when a CommunicationException comes in. The activity and list-row code does the same for theme colours and auth settings. The declared factory type probably doesn't expose Config and Messages in typed form, so every call site downcasts. Any factory that doesn't implement that interface would throw InvalidCastException right where the value is used, not at compile time.

I'd rather fix the factory's declared type, or its interface, so it carries AppConfiguration and Messages with their types, and then drop the casts everywhere. Adding a helper that still casts would only hide the problem. That interface change lives in another file and still needs a look to confirm every implementation satisfies it. Behaviour stays the same: the same config values and ShowError with 3000. While doing this I'll also drop the redundant `as OAuthToken` on the typed ReceiveJson result. The important check is that the project compiles with no casts left.